The Main UI code, a partial class split across several files, has picked up readability noise. Conditional callbacks still carry explicit casts like (Action)null and (Action<int>)null, even though the delegate type is already clear from the variable or parameter they go to. A few locals have vague names: "blue" holds the offered-cards container, and "crisisImage" refers to the CrisisResult node. Tidy these up so the code reads clearly, and keep UI behaviour exactly as it is.

In this part of Main, the settlement and loot rendering builds optional callbacks with ternaries of the form "condition ? lambda : (Action)null". This happens for the slot click, select, pips, raze, and the loot toggle passed to ConfigureLoot. The casts made sense under older C# rules, where a ternary with a lambda on one side and null on the other had no natural type. With target-typed conditional expressions, the type comes from the destination. That is Action or Action<int> for the locals select, pips and raze. For the inline arguments, it comes from the parameter of the method being called. So I can simply drop the casts. This only works if the project's language version supports target-typed conditionals, which it probably does, but I still need to check. I also need to look at overload resolution for ConfigureLoot and for the call that takes the slot-click callback. If either has an overload that would also accept a bare null, the call could become ambiguous. The compiler would report that, so there is no risk of a silent change in behaviour.

The other partial file has the naming issue. "blue" is the HBoxContainer fetched as "OfferedCards", so I'll call it offeredCards. "crisisImage" is the Control at "Board/Center/PhasePanel/CrisisResult", so crisisResult fits it. The "blue" rename has to cover every use: the Clear call, the separation override, and AddCard in the offered-loot loop. I'll search the rest of that method for any leftover "blue" before I finish.

None of this changes runtime behaviour, so there is no new logic to test. The build passing is the main check. If there are UI smoke tests, they should still show the same callbacks as null or non-null under the same conditions, and the offered cards should still render in the trade phase.